The elevation-alignment command (KtAlignZCmd) only works when the user clicks the element itself. If the click lands on a sub-entity that belongs to a wall, door, window or opening, the pick is rejected as "chỉ căn được tường, cửa, cửa sổ, lỗ mở", or the wrong entity is used as the reference or target. A click on any part of a supported element should count as picking that element, as it already does for plan alignment.

Right now KtAlignZCmd passes the raw picked entity to KtAlignZ.Supports in the pick filter, and then uses c.R.Ent directly as both refE and tgt. So a click that hits a child piece of a wall or door fails the support check, even though the user clearly meant the owning element. Plan alignment in KtAlign already resolves picks through KtAlign.Owner. Nearest used to call Owner itself, and Faces now does it inside, so every face lookup goes through the owner. The Z command should behave the same way.

The fix is to resolve through KtAlign.Owner(c.Doc, …) in three places: the zOk filter, the reference pick and each target pick. I could push the owner lookup into KtAlignZ.Supports instead, but the command stores refE and tgt and compares them with ReferenceEquals. If those were raw picks, two clicks on different parts of the same wall would not count as the same element, and the lock would be keyed on the sub-entity's handle. Resolving once in the command keeps the check, the stored entity and the lock all on the owner. Owner may return null, and the existing null checks already end or skip in that case. A test should pick a sub-entity of a wall and check that it is accepted, that the lock points at the owning element, and that picking the reference's own sub-part as the target is skipped.